The client receipt list screen has, or is getting, two filter check boxes: one for WW agency receipts and one for non-WW-agency receipts. Toggling either of them does nothing to the screen's state today. The filter button does not switch between available and hidden as the filters become valid or invalid. The grid goes on showing results from the old filter settings as if they were current. Each toggle should behave the way the other filter edits on this list already do. The results should be marked stale until the user presses the filter button again, so no one reads the wrong receipts.

On this list screen, each filter control has its own handler. The handler checks `_cfg.DataBinder.Filters_IsValid` and sets `FilterPanelFilterButton`'s modal permission to `PermissionType.FullAccess` or `PermissionType.Hidden`. It clears `Grid_DATA.CacheItem`, and once `_cfg.IsInitialised` is true it resets `IsFilterButtonClicked` and hides the content panel. Then it calls `RefreshState`. The WW agency and not-WW-agency check boxes have no such handler in this class, so a toggle never passes through that path. The button visibility and the cached grid row go stale.

I'll add one handler per check box, `IsWWAgencyFilterCheckBox_ToggleStateChanged` and `IsNotWWAgencyFilterCheckBox_ToggleStateChanged`, each following that same pattern. The two could share a private helper. I'm keeping them separate because this file already has one self-contained handler per control, each with its own error handling. Related screens are getting matching handlers in the same style, and a reader will expect to find them side by side. I use `FullAccess`/`Hidden` to match this screen, not the `Enabled`/`Disabled` used elsewhere. The product-list screens also clear a selected product when an attribute box toggles. This list has no product selector to depend on these boxes, so that step doesn't belong here.

Error handling matches the neighbouring handlers. A `ScreenDataException` passes its error type, message, parameter text and user message to `SetAbortAndClose`. Any other exception goes in as `ControlErrorType.UnExpectedException`. The `Finally` block calls `MainForm.ScreenCriticalError` when `IsAbortAndClose` is set. The `IsInitialised` guard matters because the check boxes may toggle while the screen is still loading values. During that time the content panel must not be hidden and the clicked flag must not be cleared. The designer or the config wiring still needs a look to make sure the ToggleStateChanged events are actually attached to these methods. The data binder also needs to include the two new flags in `Filters_IsValid` and in the query.

A test should toggle each box after initialisation. It should check that the filter button's permission follows `Filters_IsValid`, that `Grid_DATA.CacheItem` becomes Nothing, that `IsFilterButtonClicked` is false, and that the content panel is hidden. It should also toggle the boxes before initialisation and confirm the panel is left alone.